The countdown timer type exposes its state through parameterless methods: whether it is running, whether it has expired, its duration, and its sampler. These are side-effect-free reads and should be accessed as properties. That makes call sites read naturally and matches how the rest of the component API exposes state, such as Selected and Selectable.

In this component, MotionProgress calls movement.Duration(). The update path checks movement.IsRunning() and movement.IsExpired() to fire OnActionUpdated, start the timer, and then fire OnActionStarted and stop it. The existing comment notes that a countdown which starts and expires within one update fires both callbacks in the same call. The timer type is changing so that IsRunning, IsExpired, Duration and Sampler become read-only properties. Every call site therefore has to drop the parentheses. Here that means the MotionProgress getter and the two checks in the update. The same edit applies in the other components and terrain objects: the earthquake shake, rotate, settle and cycle timers, the falling body's fadeTimer, warningTimer, hoverTimer, selectDelay and releaseTimer, the Babel timers, and ExplodingProjectile's Cooldown, including DrawBinding = Cooldown.Sampler.

I am converting the accessors rather than adding property wrappers beside the methods, because keeping both would leave two spellings of the same read. The order of the checks stays unchanged, so both callbacks still fire in the same call, as the comment describes. Methods with the same names on other types, such as the falling body's own IsExpired(), stay as they are. The remaining call sites in other files still need a look, and the compiler will flag any I miss. A test should pin down that a timer which starts and expires within one update still fires OnActionUpdated and OnActionStarted once each, in that order.